The script that stands in for the Eco server keeps its own list of players next to the General channel's recipient list. Every placed player has to be added to both, and that is easy to get out of step. The startup code is also longer than it needs to be. I want a single list of players and a shorter script, with the same printed output for the same arguments.

Right now each argument of the form `Name@x,y,z`, optionally prefixed with `muted:`, becomes a User. That user goes into a local `players` list and, separately, into `ChannelManager.Obj.Get(SpecialChannel.General).ChatRecipients`. Muted users also go into `UserManager.Config.UserPermission.MuteList`. The two lists should always match, so I make `players` refer to the General channel's `ChatRecipients` and add each user once. The rest of the script keeps using `players` and now sees exactly what the channel sees. That only holds if nothing else adds to that channel before the loop, which I should check. It also relies on `ChatRecipients` supporting `Add`, which probably needs a look in the channel type.

I also build the position by passing the parsed float array straight to `Vector3`, not by indexing three elements. That constructor probably throws if fewer than three values are given, which is about as strict as the old indexing. I drop the explicit `System`, `System.Collections.Generic` and `System.Linq` usings, which probably means implicit usings have to be on in the project settings. A run with a few placed players, one of them muted, should print the same per-player output as before.